Creating a KantoorLocatie with the constructor that takes the business-logic flag set to false does not actually switch business logic off. The object still runs with business logic enabled, so callers that need a location without business rules, such as data-binding or import scenarios, get the wrong behaviour. Passing false should reliably produce a location with business logic disabled.

Today the two-argument constructor, taking a Session and businessNewCreated, only stores the value in the readonly field _businessNewCreated, which starts as true. The comments say AfterConstruction reads that field to decide whether to disable business logic. But AfterConstruction is called from the base constructor, which runs before this constructor body assigns the field. When AfterConstruction runs, the field still holds its initial value of true, so passing false has no effect. That ordering is the whole bug.

Any fix has to act after the assignment. I'll keep the field and, right after storing it, set BusinessLogicDisabled to DatabinderDisablesBusinessOrDataBinder when the flag is false. When it is true I leave BusinessLogicDisabled alone, so the default path behaves as it does now. Any check in AfterConstruction that reads the field is probably dead and still needs a look. It stays harmless because the field is always true at that point. The comments at the top of the file, on the field and on the constructor, need to say the constructor reads the flag, not AfterConstruction. A test should build the object with false and assert BusinessLogicDisabled equals DatabinderDisablesBusinessOrDataBinder. It should also build one with true and with the plain session constructor and confirm business logic is unchanged.